Several of the mod's native helper wrappers misbehave. The player-switch check reports a switch whenever the switch state is nonzero, not only while a switch is actually running. Notifications are prepared but never appear on screen. Police vehicles whose model hash is above int.MaxValue are not recognised. Disabling the radio controls blocks phone inputs rather than the controls that enabling them turns back on. The game timer is read as the wrong type. Each wrapper should do what its name says, because the systems built on them depend on these answers.

These are small wrapper bugs, most with a comment that admits the fault. `__IS_PLAYER_SWITCH_IN_PROGRESS` reads `GET_PLAYER_SWITCH_STATE` as a bool, so any nonzero state counts as a switch in progress. The fix is to call `IS_PLAYER_SWITCH_IN_PROGRESS`, which answers that exact question, instead of trying to guess which state values mean "running". The notification helper builds the text and calls `SET_NOTIFICATION_MESSAGE`, but it never draws the result, so nothing shows. I'll finish it with `_DRAW_NOTIFICATION(false, true)` after the message is set.

`__VEHICLE_IS_POLICE_FORCE` widens the signed model hash straight to long. Any hash above int.MaxValue then becomes negative and never matches the positive list entries. Casting through uint first turns the hash into its unsigned value, which is the form the list holds. The ped check was described as doing the same signed comparison, so I probably need to check that it reads the hash the same unsigned way. Otherwise the two would still disagree.

`DISABLE_RADIO_CONTROLS` disables Phone, PhoneUp, PhoneDown and PhoneLeft, but `ENABLE_RADIO_CONTROLS` turns on a different set, and only PhoneLeft is shared. Disabling now has to mirror enabling: RadioWheelLeftRight, RadioWheelUpDown, CharacterWheel and PhoneLeft. That way a disable followed by an enable leaves nothing stuck. `GET_GAME_TIMER` reads the whole-millisecond engine counter with `Function.Call<float>`. I'll read it as int and let it widen to the float return type. Changing the return type would touch every caller. This still loses precision past about 16.7 million ms, and I'll keep that caveat in the comment rather than pretend it is gone.

Other files change alongside this one. The reflex system's slow-motion exit and the tests are reworked there, and I shouldn't assume anything further about them here. For tests, I'd want checks that the switch helper calls `IS_PLAYER_SWITCH_IN_PROGRESS`. A drawn notification should follow every prepared one. A police vehicle model with a hash above int.MaxValue should be recognised. The disabled radio controls should equal the enabled set. The timer should round-trip an integer value unchanged when it is small.